The main window code and the program entry point spell out full namespace paths on types the files could name directly: the components container, the resource stream used to load images, the sender type in the mouse handlers, the tick-count calls in the touch and stage-entry logic, and the form created at startup. This makes already dense lines harder to read and is inconsistent with how other types are named in the same code. I want these names in their short form, with the program building and behaving exactly as before: same image loading, same swipe timing, same stage-entry checks.

Right now the window class declares its designer container as System.ComponentModel.IContainer. The image helper opens the manifest resource into a System.IO.Stream before passing it to CCImage.createImage. The pointerPressed and pointerDragged handlers take a System.Object sender. Every time-stamp read goes through System.Environment.TickCount: touchTime when a press starts, inTime in the six locked-stage branches that set gameSubState to 4, and the two checks that only accept a swipe when less than 500 ms have passed since the press. The entry point runs Application.Run(new Bionic.BionicWM()) even though it already sits in namespace Bionic.

There is no functional fault here. The fully qualified names are just noise, and they are spread unevenly: MouseEventArgs, MainMenu and Application are already written short, so the file clearly relies on using directives for some namespaces and then ignores them for others. The stage-entry block is the worst case. Six nearly identical branches each repeat the long Environment path, and that makes the conditions that actually differ harder to compare.

My plan is to drop the redundant prefixes and leave every expression otherwise untouched. I could add aliases or wrap the tick count in a small helper, which the repeated inTime and touchTime assignments might seem to invite. But that would change structure in a cleanup that should be purely cosmetic, and it would make review harder. I will also keep Object with a capital O to match what is there now, rather than switching to the object keyword; both mean the same type, and the smaller step is enough.

Before shortening anything I still need to check the top of the file. It has to import System, System.IO and System.ComponentModel for Object, Environment, Stream and IContainer to resolve. The unqualified MouseEventArgs probably means System.Windows.Forms is in, and System is likely there too, but I have not confirmed System.IO or System.ComponentModel. If either is missing, I add the using directive rather than keeping the long name.

The subtler risk is shadowing. If the Bionic namespace, or anything it imports, declares its own type called Stream, Environment or Object, the short name will quietly bind to that type instead. A clash with System.IO.Stream is plausible in a game that deals with image and resource streams. I will search the project for such declarations before relying on the short names. For the entry point the case is simple: the class already lives in namespace Bionic, so BionicWM resolves to the same form. The designer-generated part of the class also uses components, and it probably still compiles against the shorter field type without changes, but I will rebuild to make sure.

Since runtime behaviour should not move at all, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. After that, a short smoke run should confirm three things. Images still load from the embedded resources, including the path where a missing resource yields a null stream that is passed on unchanged. A quick flick longer than the distance threshold registers as a swipe within 500 ms, and a slow drag does not. Selecting a locked stage still drops into substate 4 with inTime reset. If there are existing tests around the touch handling, they should pass unchanged; new tests would only pin down behaviour that this cleanup does not touch.